The termination tests cover civil-law (zlecenie) contracts, but nothing checks that an employment contract can be ended by mutual agreement from the admin details page. A regression could go unnoticed in any of these: the page failing to load the contract's department and position, the missing notice-date check, or the saved termination record. Add a test that opens the add form for an employment contract, submits an agreement without a notice date and expects a validation message. It should then submit with the date and confirm the redirect to the list and the stored method and termination date.

The existing tests in this class exercise the civil-law termination flow. They write rows with helper calls such as Sql, open pages as a logged-in user through Zalogowany, and read back single values with Wartosc. The zlecenie test already checks that the page shows "Magazyn zleceń" and that a print date lands in AK_ROZWIAZANIA_UMOWY_ZLECENIE. Employment contracts use a different page, KOLKaP/AdmWypowiedzenieRozwiazanieSzczegoly.aspx, and a different table, AK_ROZWIAZANIA_UMOWY. No test covers either of them.

I need a contract the test fully controls. I'll write a small helper that builds deterministic ids from a number, so later tests can ask for their own contracts without clashing. It first deletes any earlier termination for that contract, so reruns start clean. It then REPLACEs a PRACOWNICY row and a UMOWY row of kind 'PRACA' with no end date, linked to the shared Firma, Stanowisko and Jednostka fixtures. I'm choosing REPLACE INTO over plain inserts because the rows persist between runs, and REPLACE stays idempotent without a separate delete for each table. The termination row still needs an explicit delete, because it's keyed by ID_UMOWY and the test asserts on its contents.

The test opens the page with AKCJA=DODAJ plus the contract id and name. It expects a 200 response and the department and position names ("Magazyn zleceń" and "Pakowacz"), which shows the page resolved the contract's organisational data. Next it posts the form with ddlStronaWypowiadajaca set to POROZUMIENIE, tbDataZmiany left empty, the other dates filled, and __EVENTTARGET set to btnZapisz. The page should answer 200 with "Brak daty złożenia wypowiedzenia". That's the edge case I care about: for an agreement the notice or agreement date is still required. The test then sets just that field, index 3 in the field array, and posts again. Reusing the array keeps the second post identical except for the date, so the only variable is the date being present.

On success the test expects a 302 redirect ending in AdmWypowiedzenieRozwiazanieLista2.aspx. I'll pass p.Tekst("lblError") as the assertion message, so a failure shows whatever validation text the page produced rather than a bare boolean. After that I read back SPOSOB, filtered by both ID_UMOWY and ID_FIRMY, to confirm the record belongs to the right company. I also read DATA_ROZWIAZANIA and run it through Convert.ToDateTime, since the driver may return a different date type.

Nothing else needs to change. The page behaviour is what's under test, and the fixtures Firma, Stanowisko and Jednostka already exist for the zlecenie tests. The dates sit in 2030 so they are in the future and don't trip any past-date checks. I'm not asserting on the block dates or the email blocking fields here. They are only submitted so validation doesn't fail on them, and pinning them down would be a separate test.